An integer settings parameter that has no minimum or no maximum set always fails validation, even when its value is fine. An unset bound should mean "no limit on that side", so such parameters validate against only the bounds that actually exist.

Right now ValidateValue compares viewmodel.Value against MaxValue and MinValue directly. Both bounds are nullable ints, and in C# a lifted comparison with a null operand evaluates to false. So when either bound is unset, the whole condition is false and the method goes on to return an error instead of null. The doc comment even states this behaviour, but for an open-ended parameter it is wrong.

I'll treat a missing MaxValue as int.MaxValue and a missing MinValue as int.MinValue by using GetValueOrDefault. That keeps the single condition and makes the "no bound" meaning explicit. Explicit HasValue branches would also work but add noise. The doc comment needs rewording to match. Tests should cover both bounds null, only one null, values exactly at set bounds, and values outside a set bound, which must still fail.